Two test classes for the Data_Export import action each carry their own private copy of the same helper. It writes a CSV string into the upload folder named by the WebPath setting and returns the generated file name. If the duplicated helper is changed in one place only, the member-import tests and the product-feed import tests will start uploading files differently without anyone noticing. I want one shared way for tests to put a CSV into the upload folder, used by both import test classes, so that future import tests reuse it too.

Right now this test class and the product-import one each define a static Upload(string csv). The two are identical. Each builds a "test-" plus GUID ".csv" name, maps "~/" plus the WebPath config key through HttpContext.Current.Server, creates the folder, writes the text with Encoding.Default, and returns the name. The member tests pass that name as filename. The product tests pass it as tb_file. Nothing about the behaviour is wrong, but the copy-paste is a maintenance trap.

The test host class already holds shared helpers such as Action and Field, and both classes already call Host.Action. Moving Upload there as a public static method fits the existing pattern better than adding a base class. A base class would also force a change to how the test classes are declared. I'll keep the body exactly as it is, including the Encoding.Default write and the GUID naming. The import code reads what it finds on disk, so any change to either would change what the assertions exercise. I'll add a short doc comment saying it mirrors the host's upload into the WebPath folder.

In this file the private helper goes away, and the two call sites in the Import tests switch to Host.Upload. The product tests need the same edit. The host file needs whatever using directives the method relies on, probably System.IO and System.Web. No new tests are needed. The existing expectations should pass unchanged: the OK/count 2 result, the ann2 rename, and the id-field error with zero users. That shows the move kept behaviour intact.